When the registry's PathBin value starts with "..\", the resolved system PathBin comes out in URI form, without a separator between the assembly folder and the rest of the path. Code that expects a normal file-system directory then gets a bad path. PathBin should resolve to a proper file path next to the running assembly.

Right now the code reads PathBin from the registry key. If the value starts with "..\", it drops those three characters and appends the rest straight onto Path.GetDirectoryName of Assembly.GetExecutingAssembly().CodeBase. CodeBase is a URI (file:///...), so the directory part keeps that URI form. Plain string concatenation also adds no backslash, because GetDirectoryName returns the folder with no trailing separator. A value like "..\bin" therefore gives something like "file:\C:\App" + "bin" glued together. The existing comment even admits the result stays a URI.

I'll switch to Location, which is a plain file path, and join the pieces with Path.Combine so the separator is handled. The comment gets updated to match. Values that don't start with "..\" take the else branch, which this leaves alone. A test should check that a "..\sub" value resolves to the assembly's folder with "sub" as a child directory, with no "file:" prefix and a single separator between them.